When nothing is focused, scanned text of up to 10 characters always goes into the location code field, even when the screen is not in location mode. Scans should fill LOC_CD only in location mode. Otherwise all scanned text should go to LOTNO, so short lot numbers land in the right field.

Right now the scan handler upper-cases the text. If an editor in TextEditList has focus, the text goes there. Otherwise the length alone picks the field: 10 characters or fewer fills LOC_CD, and anything longer falls through to LOTNO. That rule ignores whether the screen is working with locations at all. With location mode off, a short lot number gets written into LOC_CD and is effectively lost. The screen already keeps a location-mode state in MM0080.m_IsLocation, so the fix is to require that flag together with the length check in the else-if branch. The final else then catches short and long text alike when location mode is off.

The focused-editor branch comes first and stays untouched, so focus still wins. I'll also update the comment to describe the new rule. A test should cover three cases with nothing focused: a scan of 10 characters or fewer with location mode on goes to LOC_CD, the same scan with it off goes to LOTNO, and longer text goes to LOTNO either way. I should check that m_IsLocation is set before any scan can arrive.